The stoplist code no longer lines up with the shared reference collections and enums. The lookups for decision type, kind and list type names, cancel-reason codes, identification document types and address types point at collection keys that no longer match the shared definitions. The main-name logic also disagrees with itself: the save path writes the subject's name under one name type, while the main-name and alternative-names lookups filter by another. So a subject's main name may never be found. Each lookup should resolve against the correct reference collection, and the main name should be read back under the same type it is saved with.

Right now the display-name properties for decision type, kind and list type each look up a standard collection under stoplist-specific keys: StoplistDecisionTypes, StoplistDecisionKinds and StoplistListTypes. The cancel-reason accessor uses StoplistEntryOperationCancelReason. The identification-document and address-type lists use StoplistEntryIdentDocType and StoplistEntryAddressType. These keys probably no longer match how RStandardCollectionTypes is defined. The same kind of drift shows up across the related files: state Working, gender NotFilled, match status MatchRemoved, and the suspect-code type enum. So this is mainly realignment with the shared definitions, not new behaviour.

The more substantive problem is the name type. VirtSave in the entry wrapper looks for a name of type StoplistEntryNameType.Name, creates one if missing, and writes the description into it. But the main-name property here returns the first item with NameType Full, and the alternative names are everything that is not Full. A name saved by that path is therefore never the main name. It ends up among the alternatives instead. Using a single type, Main, in all three filters and in the save path makes the write and the read agree. I prefer this to picking Full or Name, because it matches the realigned enum rather than keeping one of two drifted members.

For the collection keys, I map each lookup to the key the shared definitions expect. Decision types, kinds and list types go to the MVK decision collections. Cancel reasons go to CancelMessages550CancelReasonsCodes. Identification documents go to StoplistIdentDocTypes, and address types to StoplistAddressTypes. The list-types key is spelled MVKDesicionsListTypes. The reason for that spelling is unclear, but the reference has to use exactly the defined name, so I check it against the enum before relying on it. The identification-document loader in the other file must use StoplistIdentDocTypes too, instead of IdentificationDocTypes. Otherwise a document type chosen from the stoplist list could fail to resolve there: item becomes null and LoadByCollectionItem fails on item.ID.

Several behaviours stay as they are. The casts on DecisionType, Kind and ListType still throw on null. The Name access still fails when FindByID finds nothing. The cancel-reason code is still truncated to Int32. Both list builders still pass loadIfNotExist: false. The address-type list still puts TypeNotSet first and is cached in m_StoplistEntryAddressTypeCollection. The alternative-names cache is filled when loading and refilled when null, so it now uses the Main filter on both paths.

One thing needs a look. If Main has a different stored value from the old Full or Name member, existing database rows may carry a value that no longer matches Main. Those subjects would show no main name until they are saved again. I should confirm the enum values, or whether stored data needs migrating. The other renames (Actual, Undefined, Excluded, the suspect-code type) are handled in their own files, and the rest of the project probably has further references that need the same treatment.

Tests should check these points. After VirtSave, MainName returns the name carrying the subject's description, and AlternativeNames does not include it. Each type, kind and list-type name property resolves a known code from the intended collection. The identification-document list and the address-type list are built from the right collections, with TypeNotSet still first in the address list. The identification-document loader resolves a document type ID taken from that same list.